Several record and query types expose fields under terse, unclear names: the period count is `Kouki`, the multiplicity kind is `DoFukusuu`, the backing table of a code set is `dt`, and elsewhere `KVol`, `HVol`, `PEda`, `Gku` and `JEda` appear. These are being renamed to descriptive names across the codebase. Any file that still reads the old members stops building, and this file reads several of them. This file must be brought in line with the new member names so the solution compiles again, with every calculation and branch behaving exactly as it does today.

In this file the old names appear in a few places. The lead-time block passes `memQry.Kouki` as the first argument of `Calendar.CalcKouki`. The composition-change loop filters the code set with `cd.dt.Select("CODE=...")`. It also passes `BRsHCm.DoFukusuu` both to `GetChngRc` and to `chngMemoryHub.ChngMemory.PutChngMemory`. Those members are being renamed on their declaring types, in step with edits elsewhere that move `kanm.Kouki` to `kanm.PeriodCode`, `kanm.DoFukusuu` to `kanm.DoMultiplicity`, and `KVol`/`HVol` to `KeyVolume`/`HVolume`. So the references here have to move too: `PeriodCode`, `Table`, and `DoMultiplicity`.

This is only a rename. I keep the argument order, the `isNull(cd)` short-circuit, the `RecordCount` check and the `== 1` test on `GetChngRc` exactly as they are. `Kouki2` and `TaniKouki` stay as they are, matching the other call site of `CalcKouki`. `Db.GetDoFukusuu` is a method, not a member of these records, so it is out of scope. The same goes for `denp.DoFukusuu` on the slip side. I also leave the local `doFukusuuChngCode` alone, since renaming locals isn't needed for the build.

The main risk is a missed reference somewhere else that still compiles against a different type with the old name. I should grep the rest of the project for `.Kouki,`, `.DoFukusuu` and `.dt.` on the renamed types. A build is the main check. A regression test should show that the order-date calculation (`_JoM`, `_FSas`) and the composition-change filter return the same results for one input, both with a null code set and with one.